The pulse script that fades a renderer's colour channels in time with the beat is hard to read. Every channel branch copies the shared material colour into a local named `xx`, sets one channel and writes it back. This happens eight times across the two pulse modes, and the name tells the reader nothing. I want the temporaries to say what they hold, matching the cleanup going on in the contact/ammo script, so the next person to touch this code can follow it quickly. The pulse must look and behave exactly as it does today.

Right now, in both the additive-boost mode and the threshold mode, each of the r, g, b and a flags gets its own block. The block computes a value `f` from `minAlpha`, `boost` and `pulseAlpha`, reads `renderer.sharedMaterial.color` into a local called `xx`, assigns `f` to one channel of `xx`, and writes the struct back to the shared material. The first mode uses `minAlpha + (1.0F - minAlpha + boost) * pulseAlpha`. The second uses `pulseAlpha * (1.0F + boost)` when `minAlpha <= pulseAlpha` and `minAlpha` otherwise. The logic is fine. The problem is only that `xx` is an opaque name repeated eight times, so a reader has to work out each time that it is just the material colour.

I plan to rename `xx` to `color` everywhere and leave the rest alone. The same rename is happening in the contact/ammo script's alpha fades, so both files will use one idiom. The repetition also suggests bigger options: fold the four channel blocks into a single read-modify-write, or compute `f` once per mode since it does not depend on the channel. I am holding off on both. Merging the blocks changes how many times the shared material is read and written per frame. It is probably equivalent, but it is not a pure rename, and I want this change to be trivially reviewable. `f` also stays as it is here. It is a real computed expression and not a pointless alias, unlike the alpha ones being inlined in the contact script.

`Color` is a struct, so the local is a copy and the write-back is still required. Keeping the explicit assignment to `renderer.sharedMaterial.color` matters. The comment about every renderer sharing the material stays accurate because it still writes the shared material, not a per-instance one. Naming a local `color` does not clash with anything in these blocks. Each declaration lives in its own `if` scope, as `xx` did, so reusing the name across blocks is legal. Nothing else in the file should need to change, though I should still check that no other member named `color` on the class gets shadowed in a confusing way.

There is no behaviour to test beyond compiling. If anything is checked, it should confirm that with each flag set the corresponding channel of the shared material takes the same value as before in both modes, and that the channels which are not flagged keep their current value.